The storage server protocol client file imports many namespaces it no longer seems to use, such as Renvinex encryption, networking, security and load-balancing, plus storage server auth and Gen3 restore. The noise hides what the client really depends on and draws unused-import warnings. The wanted outcome is a using list that names only the namespaces the file needs, with behaviour unchanged.

The client file in Garmevan.StoragePlatform.StorageServerProtocol.Api.client carries usings that look like leftovers from earlier work. These are Indexing.Api, StorageServer.Auth, StorageServer.Gen3.Restore, Renvinex.Collections and its LoadBalancing namespace, Renvinex.Encryption, Utilities.Net, Utilities.Security and Utilities.Streams.Ranges. I plan to drop those and keep the ones the code still draws on, such as Indexing.Gen3, the StorageServer interface and struct namespaces, the Gen3 backup and restore task namespaces, NLog, GCUtils, Strings and Streams. I am taking out only the using lines and leaving every other line as it is, so the cleanup stays easy to review and cannot change logic.

The risk in C# is subtle. A using can look idle yet still bring extension methods into scope, or settle which type a short name binds to. Removing one can then break the build, or quietly bind a name to a type of the same name in another namespace that is still imported. So I will rebuild and check that every remaining simple name resolves as before. A test does not need new cases. The project must compile cleanly, and the existing client tests should pass unchanged, which shows that behaviour is the same.